The ending screen shows the game time with only two millisecond digits, so a value like 123 ms prints wrongly or inconsistently. Every finished game is also counted as a win, even a bad ending. The time should show full millisecond precision, and only real victories should raise the win total.

Right now the ending screen formats the TimeSpan's Milliseconds with D2. That field runs from 0 to 999, so D2 only pads values under 10 and lets larger ones grow to three digits. The fractional part then changes width, and 5 ms and 50 ms both read as ".05" and ".50", which looks like hundredths. Switching to D3 always gives three digits. The demo-time label in Settings uses the same format and should change with it so the two stay consistent. The same method calls IncreaseWinCount with no condition, although the UpdateTime call next to it already treats lastGameVictoryType > 0 as the meaning of a win.

I'll put the win increment behind that same check so the two agree. I'll keep SaveData unconditional, because UpdateTime may still record a time for a non-winning ending. The room test should assert totalWins is 1 only for the full-heart ending and 0 otherwise, and it should check the saved file against the actual count.